Sampling a correlated pair with a correlation coefficient of exactly 1 (or -1) can fail even though the inputs are valid. Floating-point rounding can make the second value's residual spread NaN. A perfect correlation should put the pair on one line, with y following x exactly.

In the correlated-pair sampler, once vv1 > 0, v2 >= 0 and the covariance bound hold, I compute yymid = yy1 / stdv1, where yy1 is sqrt(v2 * vv1) times correlation_coeff. I then take w2 = sqrt(v2 - yymid²). Algebraically that is v2 * (1 - r²), probably because vv1 is stdv1 squared. But the square root, product and division each round. At r = ±1 the difference can come out a tiny negative number, so Math.Sqrt returns NaN. The existing comment only promises that this stays "not far negative", which is not enough at the boundary.

I will compute the residual variance directly as v2 * (1 - correlation_coeff²). That is exactly 0 at ±1 and never rounds below it. I could clamp with Math.Max or Math.Abs instead, the way the segment-projection distance is being guarded. But that only hides the rounding and would also turn a correlation above 1 into a plausible-looking spread. With the new form, r > 1 still gives NaN, and I will update the comment to say so. yymid still feeds the conditional mean, so that stays as it is. The test should draw with correlation 1, stdv1 0.1 and stdv2 1.5, both centred at 5. It should assert that the call succeeds and that y equals 5 + 15·(x − 5) to high precision.